When I try to leave a puzzle after making a move, the confirmation box shows unrelated text about rules changing or hints possibly changing. It should warn about losing unsaved work in the Create and Test scenes and simply confirm leaving elsewhere, and answering yes should still leave.

Right now, once `_firstMoveMade` is set, the scene-change handler picks `MessageBoxIds.RulesChanged` in the Create or Test scenes and `PuzzleHintsMayChange` otherwise. Both ids probably belong to other prompts and were reused here, so the player reads a question that doesn't match what they are doing. I'll keep the scene check but point it at two leave-specific ids: one warning about leaving without saving for Create/Test, and one plain leave confirmation for play. Those ids and their texts have to exist in the message box definitions, which I still need to check.

The affirmative answer is also moving to a single `DialogResult.YES_OK` value. The save prompt will compare against it instead of `OK`, so this callback must compare against it instead of `YES`. Otherwise a yes answer would probably stop matching and the player could never leave. The yes branch stays the same: it unsubscribes `GameController_OnSceneChange` and resets `_firstMoveMade`. A test should check which id appears in each scene type, that yes goes ahead with the scene change, and that no keeps the player on the puzzle.